This admin page's access check uses a feature key that does not match the real features list, and the file also imports namespaces that no longer belong to it, so it does not compile. Non-admin users should get in only when the administrator feature is enabled, the same gate the Licensing page uses.

Right now DenyAccess denies anyone who is not "admin" (compared case-insensitively) when the Enabled option of Constants.RTFeatures.Generic_Access_Rights is anything other than "1". That member name, like the Admin, Notes or Attachments names used elsewhere, does not match the RTFeatures enum in Globals, where members have names like RemoteTech, AllowAttachments and ShowCallNotes. The RT.UI.LW and StgBusinessLogic usings are probably stale and do not resolve either. I am pointing the check at the administrator feature, the one the Licensing page now uses, rather than inventing an alias member. That keeps this page and the Licensing page behind one switch, and it is the closest match to what the old name meant.

The admin-user shortcut and the exact "1" comparison stay the same, so the only change in behaviour is which option is read. I still need to search the rest of the project for the other old member names and for RT.Globals references. A test should confirm that "admin" in any letter case always gets in, that a non-admin gets in only when the administrator option is exactly "1", and that a non-admin is denied for any other value.